Workflow step conditions throw a NullReferenceException when evaluated before Initialize has run or after the condition text failed to parse. A missing or unparsed condition should simply count as not met, so workflow evaluation keeps going instead of crashing.

Right now EvaluateCondition1 and EvaluateCondition2 set Context on ConditionExpression1 or ConditionExpression2 and read ValueAsBool without any check. The doc comment even says the method throws if Initialize has not run or the parse failed. So any caller that evaluates early, or that has a condition that failed to parse, gets a null dereference rather than an answer. I want a null expression to yield false, meaning the condition is not met. The simplest place to do that is a guard at the top of each method. That keeps the contract local and doesn't force every caller to check first.

The same pattern exists in several sibling workflow classes in this namespace, so I update each of them in the same way. I also correct the doc comments, which currently promise a throw. A test should build a step without calling Initialize, and one with an unparseable condition, and assert that both evaluate methods return false without throwing. A third case should confirm that a valid condition still evaluates through ValueAsBool.